The page that has no time plot crashes on every data update. The shared update code assumes the time model always holds three line series and indexes into them. Updates should add points only to whichever series exist, so pages without a time chart keep working.

The update routine fills the scatter model, sets the subtitle, and then walks the three values abs, outValue and trigC by index, casting modelTime.Series[i] to LineSeries and appending a DataPoint at the current sample. It trims the oldest point once Count exceeds SAMPLES. MapPage's modelTime has no series, so Series[0] throws and the update fails before sample advances.

I could guard on Series.Count or give MapPage dummy series. Instead I'll pair the existing series with the values using Zip over Series.Cast<LineSeries>(). That stops at the shorter of the two lists. An empty model does nothing, and a full one behaves as before, including the trim rule. Cast still throws if a series isn't a LineSeries, which seems fine. I'll add a comment noting that MapPage has no time plot. A test should run an update against a model with no series and check that it doesn't throw and that sample still increments. It should also check that three series each get one point and stay capped at SAMPLES.